Two public methods in the decoration code have misspelled names: `SetSclaeRotateUI` on the scale/rotate UI and `SetSelectObejct` on `DecorationObjectListController`. The typos make them hard to find and easy to call wrong. Please rename them to the correct spelling everywhere they are declared or called.

This is a rename and nothing else. The scale/rotate UI exposes `SetSclaeRotateUI(bool enable, DecorationObjectItemInfo decorationItemInfo = null, float minValue = 1f, float maxValue = 1f)`. In the controller, `DisableScaleUI` and `SetSelectItem` call it. Another UI class calls it when it resets the icons. The controller also has `SetSelectObejct`, which only forwards to `SetSelectItem` and is called from two places in a draggable item class. I rename both methods to the correct spelling and keep each signature, default value and body unchanged, so behaviour does not change. I also fix the doc comment that mentions the old name.

I considered keeping the old names as forwarding wrappers. That seems unnecessary, because every caller lives in this project and updates in the same step. Before finishing I still need to search for any other references, such as a `SendMessage` string or a UnityEvent wired in the inspector, because the compiler won't catch those. The nearby `_clcickAddRotateRate` is a serialized field, so renaming it would drop inspector values, and I leave it alone. A compile check plus selecting an object to confirm the scale/rotate UI still appears is enough verification.